The test names in the library and game test classes begin with numeric tags such as L1_, L6_, L20_, L3_L4_L5_ and G1_ to G15_. These tags no longer help. Several library tests share a tag, one test carries three, and the numbers add noise to test runner output and filters. Each test should be named only by the behaviour it checks, for example LocalizeTextShowsText or WallsStreamAndKeysKeepThePlayerBetweenThem. Every test should keep its body, its [Fact] attribute and its place in the class. Names must stay unique and readable.

Every [Fact] method in LibraryTests currently starts with an L-number tag followed by a descriptive phrase. Examples are L1_LocalizeTextShowsText, L12_SheetUVAndMaterialChanges and L20_SlideAndScaleInAfterDelay. GameTests follows the same pattern with G-numbers, such as G1_WallsStreamAndKeysKeepThePlayerBetweenThem and G14_VersionLabelShowsTheBuildNumber. The descriptive part already says what each test checks. The number adds nothing a reader can act on.

The tags also fail as identifiers. In LibraryTests the L1 tag appears on both LocalizeTextShowsText and MissingKeysShownAsKeyAndListed. L6 covers both AreaOutlineFromChildren and AreaBorderBoundsCrossingAndInside, and L20 covers SlideAndScaleInAfterDelay and OutAfterInReturnsToStartWithDone. One test is even called L3_L4_L5_NegativeTimeMapDefaultAndPoolWrap. The numbers probably once grouped tests by feature area, but they no longer map one-to-one to anything. They make names longer and suggest an order or index that does not exist. Filtering by "L1" in a runner would also match L10 through L19, so they do not work well as a selection tool either.

I could renumber the tags so each is unique, or turn them into xUnit traits for grouping. Renumbering keeps the noise and has to be repeated each time a test is added. Traits would bring in a category scheme nobody has asked for. The simplest fix is to drop the prefix and keep the existing descriptive phrase verbatim. The names are already well-formed PascalCase sentences, so nothing else needs rewording. For the combined test, I keep NegativeTimeMapDefaultAndPoolWrap, because it still describes the three edge cases that test exercises.

The main thing to check is uniqueness. Once the prefixes go, two methods with the same descriptive part would clash within the class and stop compiling. I have gone through the list in both classes, and every remaining phrase is distinct, so no tie-breaking suffix is needed. Method bodies, [Fact] attributes and helper methods like Notched, MakeMap and StartIn stay exactly as they are. The order of methods in the file stays the same too. GameTests gets the same treatment in the same pass, so the two classes stay consistent. That means G1 through G15 and whatever follows it, including the ads test.

Outside these classes, anything that refers to a test by its full name as a string will break quietly rather than fail to compile. That includes CI filter expressions, run settings, scripts and documentation that mention "L3_" or "G10_". I still need to search the repository for those prefixes and update any hits. Within the code, nothing should call test methods directly, but a quick search for the old identifiers will confirm that.

No behaviour changes, so no new test is needed. The existing suite is the check. After the rename, the build must compile, which proves there are no duplicate method names. The runner should discover the same number of tests in each class as before, and they should pass or fail exactly as they did. A count that matches before and after is the useful thing to confirm. It shows that no [Fact] attribute was lost and no test was accidentally merged or dropped during the edit.